Several static helpers on Module have three-letter names such as asz, ath, aud and auj. These tell callers and test readers nothing about what the helpers do. Give them names that state their purpose, so tests and other callers read plainly and mistakes are easier to spot.

Module exposes helpers whose behaviour is clear from their bodies and comments, but whose names are not. asz throws a COMException for any negative HRESULT and lets zero and positive codes pass. ath returns 1 when all 16 GUID bytes match and 0 otherwise. Others compute the one's-complement checksum, check an echo reply, cast to ISecurityInformation or IUnknown, or hide the splash window. I am renaming them to CheckError, IsEqualGUID, IcmpChecksum, IsOwnEchoReply, AsISecurityInformation, AsIUnknown and HideSplash. Each new name follows its documented behaviour. I am leaving the signatures and bodies alone, so this is purely a rename with no change in behaviour.

Every call site has to follow, including the BstrTests cases. The existing assertions keep pinning the same behaviour under the new names. CheckError(0) and CheckError(1) must not throw, and 0x8007000E must surface as the ErrorCode. IsEqualGUID must return 1 for identical GUIDs and 0 when only the last byte differs. Other callers in the project probably still use the old names and need a search before building.